Block settings deserialization gets several cases wrong. Enum fields are restored by their position in the enum's declared values instead of by their numeric value, so enums with explicit or non-contiguous values come back wrong or stay at their default. Type names "double", "char" and "boolean" are not recognised. Multi-dimensional (jagged) arrays are rebuilt with an untyped inner element type. Saved settings should round-trip faithfully for these types, so that stored device configuration loads with the same values it was saved with.

Right now, when a block setting is an enum, both the reflection-driven reader and the path that refreshes `_target_val` read an Int32 and use it as an index into `Enum.GetValues`. They only assign when the index is below the array length, so an out-of-range number silently leaves the default. That is correct only if the enum values are 0..N-1 in declaration order. For flags, explicit values, or reordered members it restores the wrong member. I'll replace both sites with `Enum.ToObject(type, name_val)`, which treats the stored number as the enum's value. Both sites must change together, or they disagree. One consequence is that undefined numbers now produce an enum holding that raw value rather than keeping the default. The writer side probably already stores the numeric value, but that still needs a look to confirm.

The type-name switch maps "single" to float but has no cases for "double", "char" or "boolean". Those presumably fall into the `default` try branch and may not resolve from the short name. I'll add them explicitly.

For nested arrays, when `lensInx` is not the last dimension, the element type is set to `typeof(Array)`. Assigning into that works, but the result is not a properly typed jagged array like `int[][]`, so assigning it to a typed field would fail. I'll wrap `itmType` with `MakeArrayType` once per remaining dimension. Tests should cover an enum with non-sequential values, a round-trip for each new primitive, and a two- and three-level jagged array whose runtime type matches the declared field type.